The COM stream wrapper over MemoryStream fails when a caller passes a null out-pointer for the bytes-read, bytes-written or new-position result. COM's IStream contract allows these to be null. Read, Write and Seek should still work in that case and simply skip reporting the result.

Right now Read, Seek and Write on this MemoryStream-based IStream wrapper always write their result through the pointer the caller supplies: the read count to pcbRead, the new position to plibNewPosition, and cb to pcbWritten. Marshal.WriteInt32 and WriteInt64 on IntPtr.Zero fault. IStream callers are allowed to pass null when they do not care about the value, so any such consumer breaks a call that has otherwise already done its work. The stream operation itself still runs before the write.

The simplest fix is to guard each write with a check against IntPtr.Zero and leave the stream operation unconditional. I am not changing the signatures to ref or out parameters, because the interface layout presumably has to keep raw pointers for null to be expressible at all. Revert and the other members do not write through pointers in the parts I am touching. Tests should call each of the three methods with IntPtr.Zero and confirm there is no exception and that the data and position still advance. They should also call with real buffers and confirm the values are still reported.